After a modpack sync or check finishes, the launcher's modpack status can jump back to "running" with a progress bar. This happens because a progress report arrives after the operation has ended. Once an operation is over, its status should stay finished and not be overwritten by stale progress.

Right now the OperationProgress callback in this method calls SetModpackOperation with a running state and a ModpackOperationProgress for every report, with no check. The file sync posts its reports, probably through a captured context, so some can be delivered after SyncAsync has returned. By then the method has already set the final non-running state. A late report then brings back a running state with stale file and progress values, and the UI shows an operation that is already done.

The fix is to have the callback drop reports once the operation is no longer running. I'll use the _modpackOperationRunning field with Volatile.Read, because the posted callback may run on a different thread from the one that clears the flag. I'll also add a comment saying why the guard exists. I still need to confirm that _modpackOperationRunning is reset before or together with the final SetModpackOperation, and not after it. Otherwise a report could still slip in between the two.

A test should have a fake sync that posts a progress report which is delivered only after the method completes. It should assert that the final state stays non-running and carries no progress.